Call sites reading an object key's values still cast `ObjectKey.Values` to `object[]`, plus other redundant casts such as the operator casts. Presumably `Values` already returns an array, so the casts are noise. Remove them so the code reads plainly and matches the current key API. Behaviour must not change.

In this file, the partition cleanup takes the first element of `cam.ObjectKey.Values` through an `(object[])` cast, then unboxes it to int for `cleanUpPartition`. The objectID helper also casts `objectKey.Values` to `object[]` before its null, length and TryParse checks. Since `Values` is now probably typed as `object[]`, both casts are identity conversions. They add clutter and would hide it if the property type ever changed. Removing them keeps the semantics: the `(int)` unbox stays where it was, and the TryParse path still guards against null or empty arrays and leaves objectID at 0.

The same pattern appears in the other files: FindObject, the PersistObject error messages, the Maps ordering and PartitionID, along with the operator casts. I clean those up the same way for consistency. A successful build is the main check. A test could confirm that a key whose first value is 5 gives an objectID of 5, and that null or empty values give 0.